Two bugs need fixing, with tests. Building a dynamic delegate for a static method, such as Math.Max(int, int), does not work. Cancelling a progress task that has other tasks nested inside it does not reliably cancel and pop them. Both should simply work.

The IL generator in the dynamic delegate factory unpacks each argument from the object array into a local. It then always emits Ldarg_0 to push the target before reloading the locals and calling. For a static method there is no target, so an extra value sits under the arguments and the call gets the wrong operands. Emitting Ldarg_0 only when methodInfo is not static fixes this, and I'll reword the comment to match. A test should call Math.Max through the delegate with a null target and the arguments 2 and 3, and expect 3.

In the progress monitor, cancel builds activeTasks lazily from stackTasks with TakeWhile and Concat. The loop then pops tasks while that sequence is still being read from the same stack. This probably invalidates the enumeration or cuts it short. I could rewrite the loop to pop until the given task is reached. Calling ToList is smaller, though, and keeps the existing innermost-first order and the non-cancelable handling. The test should begin an outer task and an inner task, both cancelable, then cancel the outer one. It should assert that both are Canceled and that ActiveTask ends up null.